Reopening the ranked cup screen makes it misbehave. Each time the screen is presented, its button and kart-cell handlers get attached again, so one tap on race, exit, fix, a kart cell or show-items fires the action more than once. The kart list also keeps entries from the last visit. After any number of visits, each tap should act exactly once and the list should show only the current cup's karts.

At present the presenting method subscribes RaceButtonCallback, ExitButtonCallback, FixButtonCallback, KartCellCallback and ShowItemsPopupCallback to the view's actions with +=. OnDismiss only unsubscribes CupCacheUpdated and re-enables garage camera rotation, so the view events pick up one more copy of each handler on every visit. The existing comment already admits this. In the same way, the kart loop adds to partyKarts without clearing it first, so karts from an earlier presentation probably stay in the list.

I'll pair each += with a -= in OnDismiss, next to the CupCacheUpdated removal. That matches how the cache event is already handled. Unsubscribing just before subscribing would also work, but it would put lifecycle cleanup in two places. I'll update the comment to point at OnDismiss. For the list, I clear partyKarts right before the foreach over cupKarts. Removing a handler that was never added does nothing, so dismissing without presenting is harmless. A test should present, dismiss and present again, then check that one race click calls the callback once and that partyKarts has one entry per cup kart.